WooProductAttribute breaks the equality/hash contract. Two attributes that compare equal can get different hash codes when their option lists are separate but identical instances. That makes them unreliable as dictionary keys or in sets. Equal attributes must always hash the same.

Right now GetHashCode feeds only the Options reference into HashCode. A List<string> hashes by identity, so two equal attributes with their own copies of the same options get unrelated hash codes. The doc comment already admits this. The record also implements IEquatable<WooProductAttribute>, so the equality side probably compares options by content. I still need to check Equals to confirm that, and to see whether it compares Name, Variation and Visible. If it doesn't, hashing on them would break the contract the other way.

My fix is to hash Name, Variation and Visible, then add each option in order. Iterating over the elements gives content-based hashing and keeps the order sensitivity of a sequence comparison. A null Options is treated as an empty sequence, which avoids a NullReferenceException. Tests should check that two equal attributes built from distinct but identical option lists produce the same hash and deduplicate in a HashSet. They should also cover null Options.